Each event add method in the text-to-speech event provider (Visual, Speak, SpeakingDone, SpeakingStarted, AttribChanged, ClickOut, ClickIn) declares a throwaway local to receive the connection cookie from Advise and then copies it onto the sink helper. The same two steps are repeated seven times and add clutter to code that is already highly repetitive. The cookie should land on the sink helper directly, with the comments adjusted to match. Nothing observable should change: the same sink is advised, the same cookie is kept for the matching remove, and failures behave as before.

Right now every add method follows the same steps. It creates a new _TextToSpeechEvents_SinkHelper, declares an int tmp_dwCookie, calls m_ConnectionPoint.Advise with that local as the out argument, copies the local into tmp_sinkHelper.m_dwCookie, sets the delegate field for its event, and adds the sink to m_aEventSinkHelpers. The local has no other use. It only carries the cookie from Advise to the sink. The Visual add method also has a separate comment above the copy explaining that the cookie is kept so the matching remove can Unadvise this exact sink.

Nothing is broken. The reason for the change is that the intermediate step is pointless and is duplicated across all seven methods. C# lets a field of a reference-type object be passed as an out argument, so Advise can write the cookie straight into tmp_sinkHelper.m_dwCookie. That removes the declaration and the copy in each method, and the resulting lines show more directly that the cookie belongs to the sink.

I could instead add a small helper that creates, advises and registers a sink. But each method sets a different delegate field, so that helper would need a setter callback or a switch. That is more change than this cleanup calls for, and it would break the uniform layout the file uses. Keeping each method's structure and dropping only the temporary is the smallest change that removes the noise.

One thing to confirm first: m_dwCookie has to be a plain field. If it is a property, passing it as out will not compile. It also has to stay an int, matching Advise's out parameter. I'll check the sink helper declaration before editing.

For the failure path, the existing comment says Advise runs before the delegate is stored and before the sink is listed, so a throw records nothing. With the field as the out target, a failed Advise might leave something in m_dwCookie on a sink that no one keeps. Because that sink is never added to m_aEventSinkHelpers, it is dropped exactly as the local used to be, so the outcome is the same. The order of operations is unchanged: Advise, then the delegate, then the list. The early-event behavior, where an event arriving before the delegate is set meets the null check and is dropped, also stays as it is. I'll merge the separate cookie comment in the Visual method into the Advise comment, since there is no longer a separate assignment line for it to describe. The remove methods and the list-matching comment stay as they are.

Tests should pin down that behavior is preserved. After adding a handler, the sink in the list should hold the cookie Advise returned. Removing that handler should call Unadvise with that exact cookie. Two handlers on different events should keep distinct cookies and each be removed independently. If Advise throws, m_aEventSinkHelpers should not grow. These checks should run against each of the seven events, so that a slip in any one method is caught.